Several UI tests seed SQLite fixture databases by hand, and each one repeats the same steps: open a connection, create a command, set its SQL, add each named parameter, execute, dispose. This happens in the Zalvara database tests (a newer signature file and a row to toggle) and in the import test (an .sldb file). The repetition buries what each test is actually arranging and invites copy-paste mistakes. I want seeding a fixture database to take one readable statement per test. The tests must still put the same rows into the same files.

Right now, Update_MergesANewerSignature_ThenFindsNothingNewer opens its own SQLiteConnection on the 7.s3db file under ServerFolder's signature folder. It creates the Websites table, inserts two rows bound to @Locked and @Unlocked, and disposes the connection. LockButton_TogglesTheSelectedRowsStatusAndRemovesItsHostsLine goes through ZalvaraDatabase(), which builds a connection string inline and opens it, then binds @Name for a single insert. The import test in the other fixture repeats the same open/command/bind/execute block with @Name and @Listed. None of these tests needs anything from the command afterwards. They only need the statement to run.

I'll add a shared helper on Setup, Execute(connectionString, sql, ParamArray values). It opens the connection, binds the values positionally as @p0, @p1 and so on, and runs ExecuteNonQuery inside a Using block. Positional names keep the call sites short. The cost is that the SQL in each test has to switch to @p0/@p1. I'm fine with that because each call has at most two values, and the order in the SQL matches the order of the arguments. I considered a helper that takes an open SQLiteConnection, since ZalvaraDatabase() already returns one. But then the callers would still need their own Using blocks, and the signature and import files aren't opened through ZalvaraDatabase anyway. Taking a connection string covers all three cases the same way.

That choice means the toggle test needs the Zalvara connection string as a value, not an opened connection. So I'll pull the string-building out of ZalvaraDatabase() into a private ZalvaraConnection() function and have ZalvaraDatabase() call it. Whatever else uses ZalvaraDatabase() keeps working as before, with the same path next to Setup.PersonalDatabase() and the same password clause. In the toggle test I'll pass ZalvaraConnection to Execute. VB treats the bare name as a call, so a string goes in.

Edge cases are small. The signature and import strings carry no password, and they create their tables in the same batch as the insert, which SQLite accepts in one ExecuteNonQuery. Since only values are bound, statuses, reasons and dates that stay literal in the SQL are unchanged. Execute takes values as strings only, which covers every current use. The existing tests are the check: the merge test should still see merged-lock.example and merged-unlock.example after the update, the toggle test should still flip toggle.example, and the import should still bring in sldb-one.example and skip listed-import.example as before. If any of them fail, that points to a parameter-order mismatch in the rewritten SQL.